The row-group commands each take a different execution context to resolve the group they act on: a command handler, a decimator, an applier, a processor, a controller, a copy manager, a transaction, an engine. This makes it hard to run them uniformly or to reason about how a stored group is mapped to the current model's instance. I want every row-group command to resolve its groups, and report replaced group keys, through one shared tracker with the same method names.

This command's Execute takes a ModelCommandHandler. It uses that handler for two things. First it calls GetSameModelInstance to map the stored _parentGroup to this model's instance before setting Group.ParentGroup. Second it calls RegisterModelCollectionHashsumRemovedKey with _rowGroupRuleClass and the new group's key. The sibling commands resolve their groups through unrelated types and names: ResolveRowGroup, ApplyRemove, OnExecuteCommandStart, GetCurrentGroup, ResolveGroup, GetRowGroupFromOther, ReplaceGroupsWithThoseInModel, and an unclear fIcHoTiuYw. They are all doing the same mapping job. I am moving all of them onto a single RowGroupTracker. Rows go through a companion RowTracker. Each parameter becomes rowGroupTracker, resolution becomes GetCurrentGroup (GetCurrentGroups for collections), and here the key registration becomes AddReplacedKey. I am using the plain Execute name where siblings used Apply, ExecuteLocal or PerformCore.

The semantics must not change. The parent is still set to whatever the tracker returns, not to the stored reference. The key passed is still the rule class plus Group.GetKeyValue(). The catch path is untouched. Every caller that currently passes a handler has to pass the tracker instead, and the tracker needs both operations, which still needs a look. A test should pin two things. The recreated group's parent is the tracker-resolved instance, not the stored reference. The tracker also receives the rule class and the new key after a successful Execute.